The dynamic reproducibility test DTO does not tell the client whether a test can be abandoned or restarted, so the UI cannot offer those actions. It should follow the dynamic repeatability rule: a test can be abandoned while no reading is confirmed and restarted once any reading is confirmed.

Right now the AutoMapper profile maps DynamicReproducibilityTest to DynamicReproducibilityTestDto with only one explicit member, copying Id into TestId. Everything else maps by convention, so nothing works out whether the test can be abandoned or restarted. The DTO probably needs the CanBeAbadoned and CanBeRestarted properties (the spelling is odd, but I keep it so it matches the repeatability side), and I still need to check that DTO.

I derive both flags in the mapping from src.Execution.Indications. CanBeAbadoned is All(i => !i.Confirmed). CanBeRestarted is Any(i => i.Confirmed). The two are always exact opposites, and I would rather keep them that way than add separate state. This needs System.Linq. With an empty Indications collection, the test can be abandoned but not restarted, which is what I want. A null Execution or Indications would throw, so I should check that they are always initialised. Tests should cover three cases: no indications, none confirmed, and at least one confirmed.